The main form's two key buttons still have the designer's default names, button13 and button2. One is the "choose model file" button on the models page and the other is the "start preparation and send" button on the execution page. Code that enables or disables them, changes their caption, or clicks them by name in UI tests cannot say which button it means without checking the designer. Give these two buttons names that state their purpose, in line with the Click handlers they already use. Their look, layout, text and behavior must not change.

Right now the designer-generated part of the form declares `button13` and `button2` as fields. `button13` sits in `modelsLayout` at column 1, row 0, shows "انتخاب فایل مدل", and its Click is wired to `button_model_Click`. `button2` sits in `executionLayout` at column 1, row 1, shows "شروع آماده‌سازی و ارسال", and its Click goes to `buttonExport_Click`. So the handler names already say what each button does, and only the fields and their `Name` properties are generic. That mismatch is the whole problem. When `SetWorkflowBusy` sets `button2.Enabled`, or the project-structure checkbox handler rewrites `button13.Text`, the reader has to look up which control that is.

I'll rename the fields to `button_model` and `buttonExport` so they match the existing handlers `button_model_Click` and `buttonExport_Click`. The two styles differ, one with an underscore and one camel-cased, but matching the handler names seems better than making up a third scheme. A fresh name like `selectModelButton` would read a little better in isolation. It would also leave a control and its handler using two different words, and I'd rather not add that. I'm not renaming the handlers, because their names already state each button's purpose.

The rename has to cover every place the identifier appears in the designer file. That means the field construction in `InitializeComponent`, the `Controls.Add` calls on both layout panels, every property assignment, the section comments, and the private field declarations at the bottom. Each property value stays exactly as it is: anchor, colors, flat appearance, font, location, margin, minimum size, RightToLeft, size, tab index, text, and the event hook. The `Name` string changes too, to "button_model" and "buttonExport". That matters because the tests look controls up by name.

Outside the designer, the form's code-behind uses both fields. `SetWorkflowBusy` chains `button2.Enabled` with `ActionButton` and `textBox_API`. The handler that shows processing state sets `button2.Enabled = !isProcessing`. `projectStructureCheckBox_CheckedChanged` toggles `button13.Text` between the model-management caption and the file-selection caption. Each of these moves to the new name, and the logic stays the same. Any other references, such as resources or a `.resx` entry keyed on the old names, still need a look. The compiler will catch field references, but it won't catch string lookups.

The string lookups are the real edge case. The UI tests call `Click(form, "button2")` in several places: the full export path, the browser-open flow, the stale-fingerprint readiness check, the shared helper that inspects and then exports, and the cancel test. Those calls probably resolve the control by reflection or by field name, so a missed one would fail at runtime rather than at compile time. Every one of them has to become "buttonExport". I don't see the tests clicking `button13` by name, but a search for both old strings across the test project is worth doing before I finish.

For verification, the existing tests already pin this down. The export flow still has to run through `buttonExport`. The cancel test still has to click export and then `buttonCancel`, and should end with "عملیات با درخواست کاربر متوقف شد.". The stale-fingerprint test should show export refusing to start and switching to `_readinessPage`. A quick check that toggling the project-structure checkbox still swaps the model button's caption would cover the other renamed control.